On Mono, the process aborts when we test whether a point lies inside a floor or room polygon of a larger plan. This happens in the small-map click, the floor hit tests, and in placing rooms. The cause is libgdiplus: it rasterises path regions into a bitmap, and it dies once a side goes beyond about 1450. These hit tests need to work on any plan size, on every platform, without crashing.

Today `GetPointsRegion` copies the `PointH` list into a `PointF` array and adds it as a polygon to a `GraphicsPath`. It then returns a GDI+ `Region`, and callers only ever call `IsVisible(testPT)` on it. On Mono that `IsVisible` call goes through libgdiplus. libgdiplus draws the path region to a bitmap, and when a side is larger than about 1450 the whole process aborts. I can't catch that, so guarding the call with try/catch won't help. Scaling coordinates down first would also be fragile. I already have a ray-casting test, `CalTool.TestPointInGraph`, that takes the same point list. The cleanest fix is to keep the "region with IsVisible" shape and back it with that test. So I'll add a small `PointsRegion` class that holds the points, answers `IsVisible(PointF)` by calling `TestPointInGraph`, and implements `IDisposable` with an empty `Dispose`, in case any caller wraps the region in a using block. The `null` return for fewer than three points stays as it is.

Every caller that declares a `Region` local has to switch to `PointsRegion`. That covers the floor, platform and suspended-ceiling lookups and the room-placement code. Points on the boundary may now be classified differently than GDI+ classified them, which probably doesn't matter for these hit tests. A test should click the centre of the small map for a 4 m room and expect `FloorID=6`. It should also check that `New_TestPointInGround` accepts an interior point.